The BLE relay port in BleDetector currently accepts connections on every network interface. Its only clients are the HLD processes the server starts on this same machine, so the relay should accept connections only on loopback. A test should confirm this.

Today the BleDetector constructor builds its _tcpListener with IPAddress.Any on _port and starts it right after wiring up the adapter's Receive and DeviceLost events. That means the relay binds to all interfaces. The only processes meant to connect are the HLDs the server launches locally. I'll bind to IPAddress.Loopback and add a short comment saying why. Binding to a specific interface address would be the other choice that follows from the code, but it adds configuration and fits no real client. The port number stays as it is. The HLDs probably connect to 127.0.0.1. I still need to check how they are given the address, because an IPv6-only or hostname-based connect would fail against an IPv4 loopback bind.

For the test, I'll reuse BuildBleMonitor with the Win7 version string so a BleDetector gets built. _tcpListener is private, so I'll read it through reflection and check that its LocalEndpoint address equals IPAddress.Loopback. Then I'll open a TcpClient to 127.0.0.1 on that endpoint's port, which proves a local HLD can still reach the relay.